Using a held object is unreliable. If the player presses the use button on a frame where no physics step runs, the press is lost, so nothing happens. A held tesla power cell, for example, sometimes fails to energize the coils it touches. A use press should always be honoured on the frame it happens, whatever the physics timing, as long as the player is in normal control and can move. That matters most for puzzles like tesla coil chains, which need a power cell to be used reliably.

Today the player controller handles the use of a picked-up object inside its larger per-step movement routine, next to the tail swipe and burrow handling. It checks `Input.CancelDown` and `PickedUpObject`, consumes the cancel button and calls `PickupController.Use()`. That routine probably runs on physics steps rather than every rendered frame. A button-down flag that is only true for one frame can then fall on a frame with no physics step and be missed. The symptom is that the press does nothing.

My fix is to move just this check into a plain `Update`, so it is evaluated every frame. Because it leaves the movement routine, it loses whatever gating that routine had around it. I therefore restate the guards explicitly: `Input` must not be null, the player must not be `UnderExternalControl`, and `MovementEnabled` must be true. That keeps cutscenes and disabled movement from triggering a use. I keep `ConsumeCancelButton` before `Use()` so the same press is not also read by other cancel handlers. I leave tail swipe and burrow where they are. They are movement-related and not part of this report, though they may share the same timing issue and deserve a look later.

The test should pin the exact failure. I set up a scene with the player carrying a `PickupController`, a carryable power-source `TeslaElectric` cell, and two coils placed so the cell touches the first and the first touches the second, each tied to a spark object. Input picks the cell up with Action3 on frame 5. It uses the cell with Action2 on frame 30, chosen as a frame without a physics step. After 40 frames, both sparks must be active, which proves the use arrived and energy propagated down the chain.